Client code that works with the host's design tree can locate a user's in-use marker in a document view, but it has no way to read the info text of a tree node when it knows only the node's id. That info text should be readable by id, so callers can inspect what a node describes without walking the tree themselves.

The interface currently ends with EditorVisibleForDocument and GetInUseUserRect, and neither of them reaches the tree's per-node data. The host probably keeps an info string for each node, but it exposes nothing for reading it through this COM surface. The simplest addition is one more method at the end of the interface. It takes the tree id as an [In] BStr and returns a BStr, the same parameter marshalling GetInUseUserRect uses for its user name. Appending it rather than inserting it keeps the existing vtable slots in place, and the host's implementation must declare it in that same position.

The string's layout is documented in the summary: items are separated by '|', and each item holds key=value pairs separated by ';'. Callers parse that layout themselves. What happens with an unknown id still needs a look, probably an empty string. A test should pin a known node's text and the result for an id that does not exist.